The menu entry for opening a Kolisch (PSPLIB) benchmark instance is always greyed out, because the program has no way to read these files. I want to pick a single-mode PSPLIB file and get it as a new project. Each job should become a task that lasts one working day per period, and a job of zero periods should become a milestone. Each job should be linked to its successors. Each renewable resource should become a resource, and a job should use the share of its capacity that it requests. This lets the scheduler and solver be tried on standard instances.

Today the menu handler table has no entry for mnuOpenKolischInstanz. The enabling code switches it off on purpose, with a comment saying no reader for benchmark instances is part of the program. So the work is to add a handler to the table and drop those two lines so the item follows normal enabling. The handler should behave like the other "new project" actions in this file. It first asks to save through ProjectProviders.AskSave, then calls NewProject, suspends item layout while it builds, and at the end resumes layout, aligns ASAP, clears history, zooms to fit and resets bindings. The random-test project builder nearby already uses that closing sequence.

For the parsing I avoid a full state-machine parser of the .sm format. The sections I need each start with a title line and end at the next line of asterisks. Within them, the data rows are the lines whose whitespace-split cells are all digits. Header rows such as "jobnr. mode duration R 1 …" and dashed separators drop out under that filter. One small function over the file's lines handles all three sections. I use RESOURCEAVAILABILITIES: for the capacities and expect exactly one row, so Single() will throw on a malformed file. REQUESTS/DURATIONS: gives job, mode, duration and then one request per resource. PRECEDENCE RELATIONS: gives job, mode count, successor count and then the successors. I skip the first three columns and take the rest as successors, which fits single-mode files only. That is why the filter is "*.sm". Multi-mode files would have extra rows per job and would overwrite tasks, so I keep the dialog to .sm, with an "all files" option as well.

Each job becomes a task from today to tomorrow named "Job n". I set DurationType to FullWorkingDays and Duration to the number of periods in days. A zero duration sets IsMilestone, which covers the dummy source and sink jobs. Resources are named "R 1", "R 2"… and added once per capacity. For each nonzero request I call AddOrUpdateResource with request divided by capacity as a double, so the allocation is a fraction of the resource. Dependencies are added from the successor's side, as tasks[successor].AddOrUpdateDependency(tasks[row[0]]). I assume that call makes the argument the predecessor, which needs a check against the API. Every job should appear in REQUESTS/DURATIONS, so the dictionary lookup for successors should not miss. A file that references an unknown job would throw KeyNotFoundException, which I accept for now.

I call ResetModified before NewProject, following the pattern the file already uses. Dates all start today, and AlignProjectASAP then places the tasks by their links. HistoryClear means the user cannot undo the import step by step. That matters because the undo behaviour of bulk adds is being reworked alongside this, with the undo point now set before a batch of adds in the tests.

The title comes from the menu resource string with the trailing dots trimmed, so no new resource text is needed. I need System.IO for File.ReadAllLines.

A test should load a small single-mode instance and check several things. Task and resource counts should match the file. Durations should equal the periods, and the dummy jobs should be milestones. Allocation shares should equal request over capacity. Each precedence should appear as a dependency in the right direction, and after ASAP alignment no successor should start before its predecessor ends.